In the atom class of the CALSARIX.Draw.Chemistry code, several members hold what a property or child lookup returns in locals with vague names such as "property" or "childrenOfType". This makes it hard to see at a glance that one is the atom-name list, one holds R-group label locations and one holds tag children. Readers reviewing the N/O atom-list checks, IsRgroupAtom and Destroy have to trace each lookup key to learn what the variable means. The locals should have names that say what they hold, and behaviour should stay exactly the same.

Two property getters each call GetArrayListProperty(ATOMNAMELIST) and keep the result in a local called "property". They check it is non-null, holds exactly two entries and that AtomListLogic is false, then loop over the names and compare each one case-insensitively against "N" and "O". IsRgroupAtom fetches RGROUP_LABELLOCATION into another "property" and returns whether it is non-null with a Count greater than zero. Destroy fetches the children of type TagData.OTYPE into "childrenOfType", walks the list backwards and calls Destroy on each non-null TagData. Nothing here is broken. The trouble is that "property" is used for two unrelated lookups, and the name tells a reader nothing about what the list contains.

I am renaming locals only: "atomNames" for the ATOMNAMELIST results, "labels" for the R-group label locations and "tags" for the TagData children. I am leaving the expressions, conditions, loop bounds and casts exactly as they are. I considered pulling the duplicated two-name N/O check into a shared helper, but that changes structure and belongs in its own change. A plain rename keeps this one trivially reviewable.

All the renamed variables are method-local, so no callers or other files are affected. I do need to catch every use inside each block. That includes the Count checks, the foreach source, the reverse loop's starting index and the indexer inside it, because a missed one would fail to compile or, worse, bind to some other member with the same name. I'll check that none of the new names shadows an existing field in the class. No new tests are needed. The existing tests for the N/O atom-list properties, IsRgroupAtom and Destroy's tag cleanup should pass unchanged, and that is what confirms the behaviour is the same.